In the back-office departments list, a newly added department should take its place in the sorted list instead of landing at the end. Refresh should also clear any search text while keeping the sort order the user chose, so the list always reads consistently.

In the departments test, the list is first shown sorted as Snacks then Beverages, and searching "BEV" narrows it to Beverages. Nothing yet checks what Refresh does after a search. The add test currently expects Beverages, Snacks, Frozen, which means a new department is simply appended. The user's sort is probably applied only when the list first loads or when the order is changed, and not again when the collection is rebuilt or grows. Refresh probably reloads the list without resetting the search filter or reapplying the chosen order.

I want one place that applies the current order to whatever is loaded. Load, refresh and add should all go through it, instead of each handler sorting in its own way. Refresh should also clear the search text so the full list comes back. For an ascending list, the add test should expect Beverages, Frozen, Snacks, while the new row still gets DepartmentId 4 on the server. The search test should tap Refresh after searching and expect Snacks, Beverages again. That pins down both that the filter is cleared and that the descending choice survives the refresh.